The sales reports in the business report service no longer line up with the shared helpers they depend on. The calls to the sales loader and the cost calculation use options and forms that the helpers no longer offer. There are also two separate "returns" reports that overlap. I want the seller, by-customer and taxpayer sales-book reports to work against the current shared helpers, with cost worked out line by line. I want a single returns report, so users do not get two different answers to the same question.

Today the seller summary gets its cost by calling `Cost(s)` once per sale. The by-customer report asks `SalesAsync` for `customerOnly: true`. The sales book asks for `includeAnnulled: true`. The same file also has its own `SaleReturnsAsync`, which lists returns with their payment methods and returned quantities. Another partial already builds a returns report called `Returns`, and that one links each return to its original sale number. Across the service, the shared helpers are being merged into fewer, more general ones. Account sums now go through `GroupAccount`, and the ledger-by-document lookup goes through `DocsWithValueAsync`. The sales loader is part of this too: the other returns report now calls `SalesAsync(c, ct)` with no extra flags. The call sites here have to follow the loader's current options, or the partial class won't build.

For cost, I sum `Cost(s, l)` over each sale's lines instead of calling a per-sale overload. That keeps the cost rule in one place that knows both the document and the line, so the seller report doesn't carry its own idea of a document's cost. A sale with no lines adds zero. I still need to check whether the per-line cost takes the return sign into account the same way net sales use `s.Sign`. If it doesn't, returns would push up the cost in the seller report instead of lowering it.

For the by-customer report, I switch the loader option to `byCustomer: true`, which is what the loader now accepts. For the sales book, I drop `includeAnnulled` and call the loader with its defaults, then still filter by `IsTaxpayer`. The comment above that call says annulled documents are loaded so they show up in the book. I have to confirm that `SalesAsync`'s defaults still return annulled documents. If they don't, the comment and the behaviour no longer match. I'm deleting `SaleReturnsAsync` instead of keeping both reports, because `Returns` already covers the same documents and also gives base, taxes, reason and the original sale number. Whatever registers report definitions probably still points at the removed method, so its key needs to map to `Returns` or be retired.

Tests should check four things. The seller report's cost equals the sum of per-line costs, including for a seller who has returns. The by-customer report still groups only sales that have a customer. The sales book still lists taxpayer documents, annulled ones included, and leaves out non-taxpayers. Only one returns report is listed, and its totals match the returns in the period.